The settings and DAC-file routines return failures as bare numbers such as 1006, 1007, 1010 or 1017, written straight into each return. Other parts of the library do the same, and the error-text lookup maps those numbers to messages separately, so nothing ties a return site to its meaning. Several routines reuse the scan-settings codes, which is easy to miss. I want every return site to use a readable name for its code while each numeric value callers receive stays exactly as it is today, so existing callers and logged codes keep working.

Right now each failure path in these routines returns a hard-coded integer. Reading the DAC file returns 1010 when opening fails and again when a data line does not split into exactly 3 comma-separated fields. Saving and loading FPGA settings give 1011 and 1012, and DAQ settings give 1013 and 1014. An empty integer list in SendFPGASettings returns 1017, and in SendDAQSettings 1018. Scan settings use 1006, 1007 and 1008. The string lookup elsewhere has to agree with all of these, but only because someone typed the same number twice.

The real trouble is that the numbers carry no meaning where they are used. When I read `return 1007` in the module-settings loader, I cannot tell whether it is deliberate or copied from the scan-settings loader. The same goes for the count check that rejects more than 50 floats, ints or bools with 1007. I want a single named table of host error codes, Host_Error_Codes, used by every return site and by the error-message switch. Then a code's name and its text live in one obvious place.

I am choosing constants over an enum because these methods return UInt32. The message lookup also switches on a UInt32 ErrorCode using the values as case labels. With an enum, every return and every case would need a cast, or the signatures would have to change, which would break callers. Members declared as const uint can be returned directly and used as case labels. They also keep the exact numeric values, including codes that other files write in hex, such as the firmware-update codes 0x464 through 0x466.

The main edge case is the reuse. SendModuleSettings returns the scan-settings-empty code when its float list is empty, and the module-settings save and load paths return the scan-settings read and write codes. The bounds check on returned counts does the same with the read code. I am keeping these numbers and mapping them to the existing scan-settings names, SCAN_SETTINGS_ARE_EMPTY, ERROR_READING_SCAN_SETTINGS and ERROR_WRITING_SCAN_SETTINGS. Inventing module-specific codes would change what callers see. Splitting them is a separate decision. Several comments still quote raw numbers, such as "returns 1017" and "code 1007". Those remain true, so I will leave them, although they could later refer to the names.

The same replacement has to happen everywhere bare codes are returned: the device-communication layer with 1002, the 50-entry checks and 1130, the firmware-download code, and the message switch itself. Every name must resolve to the number it replaces. A typo would silently give a different code, or, in the switch, a duplicate case label that fails to compile. The remaining files probably contain more literals, and I still need to search the project for them.

A test should pin the values down, not the names. An empty FloatScanSettings list sent through SendScanSettings must still return 1006. An empty ModuleSettingsFloat list must also return 1006. Empty FPGA and DAQ integer lists must return 1017 and 1018. A malformed DAC data line must return 1010. It is also worth a table-driven check that the message lookup returns the same text for every code as it did before, for example "Scan Settings are Empty" for 1006 and "Error Reading DAC File" for 1010. That check confirms the switch and the constants still agree.